The variable names in the occlusion analysis view mislead anyone reading the code. In the molar and canine branches, the midpoint of the molar (or canine) contact pair is stored as "MaxR6"/"MaxR3", and the midpoint of the incisal edges as "MandR6"/"MandR3". That suggests maxillary and mandibular points, which is wrong. The second colour returned for each class is called "maroon" but is simply the text colour. The right boundary of the diagram is called "mandX". I want names that say what these values really are, with behaviour and rendering left exactly as they are.

In both the molar and the canine branches of the analysis view, each side takes two midpoints. One is `Mid` of the maxillary and mandibular landmarks at the posterior tooth: molar cusp with molar groove, or canine tip with canine-premolar contact. The other is `Mid` of the two incisal edges. These feed `APDirection`, which sets the anteroposterior axis, and then `DrawMolarGraphics` or `DrawCanineGraphics`. The results are named `MaxR6`/`MandR6` and `MaxR3`/`MandR3`, so they read as a maxillary point and a mandibular point. Neither is one: the first is a tooth-pair midpoint and the second is an incisor midpoint. The misreading matters because anyone checking the AP axis would think it runs from the upper molar to the lower molar.

`GetClassColor` returns a named tuple `(fill, maroon)`. At every call site the second element sets the `Foreground` of the diagnosis and measurement text blocks, so "maroon" names a hue rather than a role. The role-based name `textColor` fits better, and it stays true if the palette changes. In the diagram code, `mandX` is already commented as the right boundary and is computed as `canvasW - leftX`. Its only use is placing the AP offset label. It has nothing to do with the mandible, so `rightX` matches both the comment and the way it is used.

I'm renaming in place rather than restructuring. The molar and canine blocks repeat the same midpoint, direction and classification steps, and the repetition invites a shared helper. That would change control flow and make this a bigger change than a naming cleanup. I keep it as a pure rename so that it stays easy to verify. The new names are `molarMidR`/`molarMidL`, `canineMidR`/`canineMidL` and `incisorMidR`/`incisorMidL`, lower camel case like the other locals. The incisor name is the same in both branches. That is fine because each branch declares its own locals, and `apR`/`apL` are already reused the same way.

These are locals and a tuple element name, so nothing outside these methods changes. Tuple element names are not part of the call contract here. Callers deconstruct positionally with `var (fillR, textColorR) = ...`, so renaming the element in the signature and in the deconstructions is enough. I still need to search the file for any remaining `.maroon` member access or leftover `mandX`, `MaxR6`, `MandL3` and similar. The compiler would catch these anyway. I also need to confirm that the draw methods' own parameter names do not carry the same misleading terms. If they do, that is a separate follow-up.

Argument order must stay exactly as it is: the tooth midpoint first, then the incisor midpoint, into both `APDirection` and the draw calls. A careless swap during the rename would flip the AP axis sign and change every classification. It would still compile. The Arabic-and-English `Contains` checks that pick the class key are untouched, and so are the label coordinate expressions, apart from the variable name.

No new behaviour needs a test. A regression check should pin down that, for a fixed set of landmark points, the signed AP offsets, the class strings on both sides, and the foreground and border colours for Class I, II and III come out the same as before. If there are snapshot tests of the canvas drawing, they should show the AP offset label at the same position.